Restoring a recovery point does not work properly. The restore step has to read the installation type (client, server or both), the server folder and the saved library list from the program's settings, as the rest of the program already does. Today it refers to the settings by a name that clashes with the settings form, so it does not reach those values. Restoring must put back exactly what the recovery point holds for the configured installation type.

In `RecoveryPoint`, the restore handler asks for confirmation and takes the chosen folder from `recoveryDir.Tag`. It then checks `Options.Update` against `UpdateType.Client`, `Server` and `Both`. On the client side it copies `WelleVel.exe` and `WelleVel_SDK.dll` back and calls `Options.LoadLibrarys`. On the server side it builds the target folders from `Options.ServerPath`. The problem is that the project also has a settings form class called `Options`. In this UI code the bare name probably resolves to that form and not to `Rules.Options`, so `Update`, `UpdateType`, `LoadLibrarys` and `ServerPath` either do not compile or point at the wrong thing. The other UI pages, the main form, the profile page and the settings form itself, already write `Rules.Options`.

I will qualify every settings reference in the handler as `Rules.Options` and not rename the form or add an import alias. That keeps this file the same as its neighbours and leaves the form's name alone. Code inside the `Rules` namespace, such as the recovery-point creation routine and the data access module, can keep using bare `Options`, because there it resolves to the one in its own namespace.

The handler only shows part of its work here, so I still need to check the rest of the file for other bare `Options` uses, for example around the `Common`, `Empty` and `Data` copies. A test should cover each installation type. With Client, only the client files and libraries come back. With Server, only the three folders under `Rules.Options.ServerPath` come back. With Both, both sides are restored. With None, nothing is touched.